Several constructors across the codebase call a static per-instance initialization hook whose body is empty, as in the Glyphs constructor. These empty hooks add noise and imply per-object setup that never happens. They should be removed so constructors show only their real initialization.

Today the internal Glyphs constructor calls InitializeEnvironment, which runs LicenseChecker.Initialize, and then calls InitializeInstance(this). That is a NoInlining static method with an empty body, so the call does nothing. The same pattern appears elsewhere: hxw and hyn in the file-watching code, and private InitializeInstance methods in SpellingOptionsUserControl and CustomRichEditControl. Each is an empty method called once from a constructor. I will drop the calls and the empty methods and keep everything that does real work. InitializeEnvironment stays in place, and it still runs first in Glyphs. In the watcher constructor, ValidateHost also stays first.

Because the hooks are empty, removing them changes no behavior. What I still need to check is whether anything else in the project references InitializeInstance, hxw or hyn, such as reflection or other partial classes. A test should confirm that Glyphs and the other constructors still build objects normally and that the licence initialization still runs first.